The suggested posts under an article can show suggestions for the wrong post. After navigating from one post to another, the component may return the cached list from the first post. Each post should show its own suggestions, even when PostId changes on the same component.

SuggestedPosts fetches its list through CacheState.Get under the fixed key "/suggested_posts". The factory that calls service.Get(PostId) is passed under that same key whatever PostId is. So when PostId changes, what comes back depends on how CacheState treats an existing key, and it can be the previous post's list. The provider is created once and refilled, so the grid keeps the same provider instance and would simply show the stale data. I could clear the entry whenever PostId changes, but putting PostId into the key is simpler and keeps each post's entry separate. Sibling call sites have the same flaw: user_search keyed without id, and the loadable first page keyed only by item type. Those should get the same treatment.

A test should render the component with one PostId and then change it to another. It should assert that service.Get runs for the second id and that the grid shows that id's posts. It should also check that returning to the first id gives that post's own list.